The insert script tool produces unusable INSERT statements for tables that have date or other non-text, non-numeric columns. Such values are written unquoted, so a date like 2026-12-14 10:30:00 lands in the script as bare text and the insert fails. Scripts generated for a table like CshAudit should reload their rows exactly, dates included, as they already do for text and numbers.

Right now each selected column's ODBC type code, carried in the list item's Value, picks one of two paths. Codes 12 and -9 are quoted with embedded quotes doubled and null left as the bare word null. Everything else gets isnull(convert(varchar(4000), [col]), 'null'), which is correct for numbers but leaves dates unquoted. That is the bug: the else branch assumes everything that isn't text is numeric.

I want a third branch. Numeric codes (-7, -6, -5, 2, 3, 4, 5, 6, 7, 8) keep the plain convert. Any other type is converted to varchar(4000), then quoted and escaped the same way as text, and SQL Server converts it implicitly on insert. I am putting the explicit list on numbers rather than listing date codes because numbers are the closed set, and quoting unknown types is the safer default. The 4000-character truncation still applies to both convert paths. Null still comes out as null. The test should script a CshAudit row holding a datetime and an amount, delete the rows, run the script, and check that date, description and amount read back the same as before.